When I edit a stored category preset, delete one of its keys (so that slot is left empty) and press OK, the deleted key is still stored. The preset should lose that key and keep all its other keys, so that what is saved matches what the editor shows.

Today the OK handling merges the editor's key rows into dataTableKeys. Each non-null row in editForm.m_aKbdKeyRows either overwrites the stored row with the same key index (read with GetNumericValue(keyRow, 1)) or is added as a new row. Nothing ever removes a row. A slot emptied in the editor leaves a null in m_aKbdKeyRows, the merge loop passes over it, and the old stored row survives. The comment even says rows are never deleted. I'll keep the merge as it is, because replacing the whole table would throw away the in-place update behaviour. After the merge I'll walk dataTableKeys once more and call Delete() on each row whose index is between 0 and 11 and whose editor slot is null. Calling Delete() instead of Remove() marks the row for deletion, so m_table.Update should probably carry the delete through to the store. Rows outside 0–11 are left alone, which also keeps the array index in range. I'll update the comment to match.

Deleting rows while enumerating Rows is probably fine here, since Delete() on an existing row only marks its state, but I should confirm that no row in the table is newly added at that point, because Delete() on an added row removes it and would break the enumeration. The test builds a preset with a key set, then deletes key 1 in the editor and presses OK. It should assert that 11 keys are stored and none has index 1.